The onboarding state stores lead and rhythm skill-test results as `TestResult`. That name is vague and no longer matches what the evaluation calculators return. The stored scores, and the high-score comparison between an earlier result and the newest one, should use the evaluation score type so that the onboarding code compiles and reads consistently.

`OnboardingState` exposes `LeadScore` and `RhythmScore` as `TestResult`. Its private `GetHighScoreEvaluation` takes the last score and fetches a fresh one from `OnboardingScoreOverlay`'s `EvaluationCalculator.GetResult()`. It keeps the earlier result only when that result's level is strictly higher, so on a tie the newest evaluation wins. The analyzers that produce these results are being moved to return `EvaluationScore`, constructed from level, accuracy, hit ratio and skipped. With that move, this file has to follow or its types won't line up. Other code with similar type names probably exists, so I'll check every use before renaming.

I'll change only the type names in the two properties and in the helper's signature and local. The comparison logic and the tie rule stay exactly as they are. Callers that read `LeadScore` or `RhythmScore` need checking, and so does anything that serializes them under `PlayerPrefsKey`. A test should confirm that a strictly higher earlier level is kept and that an equal level gives way to the newest result.